Report builders use different names for the same chosen individual: the one donor of a single transplant, the second donor of a dual transplant, and the recipient. Here, a selection called Donor2 even shows donor 1's average. Each builder should use one shared set of names, so that Donor2 always means the second donor.

In this builder the switch over SelectedIndividual maps Donor1 to AVGChimerismForDonor1 and Recipient to AVGChimerismForRecipient. It also maps Donor2 to the Donor1 average. A separate DualDonorTimepoint case reads AVGChimerismForDonor2 through a null-forgiving cast, which throws InvalidOperationException when that value is unset. The names are the problem. Donor2 here really stands for the single donor, while donor 2's figure sits behind a timepoint-style name. Sibling builders across the reports use other aliases: DonorOne/DonorTwo, SecondDonor, Both/Host, DonorChimerism. The enum is probably being reduced to one vocabulary: Donor for the single donor, Donor1 and Donor2 for the dual donors, Recipient, and All.

I only rename the cases here and keep each value source unchanged. The single donor becomes Donor and still reads the Donor1 average. The dual second donor becomes Donor2 and still reads AVGChimerismForDonor2. The sibling builders need the same renaming. Anything that still uses the old names, including the nullable constructor parameter in the dual sample builder, needs a look. A test should check that Donor returns the Donor1 average and that Donor2 returns the donor 2 average when it is set.